When a connection string has a trailing semicolon or extra settings after the data source (for example "Data Source=C:\tfdata\a.db;"), FullPath includes the ';' and anything after it. That gives an invalid file path. FullPath should hold only the data source value, trimmed.

Right now, once an '=' is found at ixEquals and at least one character follows it, FullPath becomes everything after that first '=', trimmed. That works for "Data Source=C:\tfdata\a.db". A trailing ';' or a following key such as ";Version=3" ends up in the path, though. Connection strings normally separate pairs with ';', so I need to stop the value at the first ';' after the '='. I'm cutting the substring at that point and not parsing the whole string into key/value pairs. A full parser would be more complete, but this method only cares about the single value after the first '='.

Edge cases: with no ';' the behaviour is the same as before. Something like "Data Source=;" now gives an empty FullPath instead of ";". That is probably more accurate, but callers that check for emptiness may need a look. Whitespace before the ';' is removed by the trim. Tests should pin down paths with and without a trailing ';', a second key after the path, and the case where nothing follows the '='.